Creating and calling objects by name misbehaves when arguments do not fit. If one constructor's arguments fail to convert, creation aborts instead of trying the next constructor. When several constructors fit, a later one silently wins. Failed creations are still stored and reported as created. Calling a method that does not exist, or one with the wrong argument count, gives no clear failure. Each of these cases should give a clear, correct result.

Right now the constructor loop in CInstance calls GetParams for every constructor whose parameter count matches. A conversion error there propagates out of the loop, so a good candidate such as Basket(int, string) is never reached. When more than one constructor matches, each one invokes and overwrites m_instance, so the last match wins. I will guard the loop on m_instance being null and treat a GetParams exception as "this constructor does not fit". Then the first constructor that accepts the arguments is the one that runs. Tests should cover "^3^'bob'", which falls through to (int, string), and "^7^8", which has to stay with the first match and give Owner "7".

In CreateType the new CInstance is stored, and ActionCreatedType is returned, even when m_instance is null. I will default the result to ActionCreateTypeFail and only store the instance and advance ssi_count on success, so failed attempts take no slot. When the method lookup finds nothing, it currently falls through to return Result. I will throw MissingMethodException instead. The caller probably maps that to the error code the tests expect, but that mapping still needs a look. The tests should also check that the stored Result stays null.